Nearly every method across the ReadYJK partial class is marked to stop the JIT from inlining it. Nothing in these readers and writers needs that: it adds noise and blocks normal JIT optimisation of small helpers. The attribute and its now-unused using directive should be dropped throughout the class, with no change in what any method reads, computes or writes.

ReadYJK is one partial class spread over many files. Across those files, methods like UpdatetblWallSeg, ReadPretblWallHoleDef, ReadPretblWallHole, UpdateWallHoleToWall, ReadPretblBeamSect and ReadPretblBeamSeg carry [MethodImpl(MethodImplOptions.NoInlining)]. So do the report writers, the beam and column loaders, and even the static constructor. In this file that attribute is the only thing that needs System.Runtime.CompilerServices. None of these methods seems to depend on keeping its own stack frame. I see no stack-walking or caller-identity logic in what I can read here. So the attribute only prevents an optimisation, and it is clutter. Some doc comments just restate "inlining is disabled", and those become false once the attribute is gone.

I'm removing the attribute everywhere rather than keeping it on a chosen subset. Nothing marks any method as special, and a uniform sweep is easier to review. Each file then drops the using directive if nothing else in it uses that namespace. The column file uses the fully qualified form, so it has no using to remove. Where a summary only describes the attribute, I delete the summary, as on WriteBeamSIM2. The GetPair comment still needs a look. The behaviour under test is unchanged: a regression run should show that model reading and the generated SIM and report files are byte-identical before and after, and the build must still compile cleanly.